The cubic Bézier helper in WireMeshBuilder is hard to read. Its locals have misleading names: `i4` holds (1−t)³, `t4` holds t³, and `i2` holds t². Anyone checking the curve math has to decode them. Rename them so the formula reads like the textbook form, with no change in behaviour.

CalculateBezierPoint evaluates the standard cubic Bernstein form, and the math is right. The local names work against it, though. `i` is 1−t, but `i2` is t², `i3` is (1−t)², and `i4` is (1−t)³, so the numeric suffixes don't match the powers. `t4` is t³. Reading `3 * i3 * t * aP1` as "i cubed times t" is the kind of mistake these names invite.

I'll use the usual naming of u = 1−t with tt, uu, uuu and ttt for the powers. Then each term maps directly onto (1−t)³P0 + 3(1−t)²tP1 + 3(1−t)t²P2 + t³P3. The expressions and their order stay the same, so floating-point results should be bit-identical and callers are unaffected. I'm not restructuring the evaluation, for example into de Casteljau form, because that would change rounding and go beyond a readability fix. A test could pin that t=0 returns aP0, t=1 returns aP3, and a midpoint value matches the closed form.